Calibration data does not round-trip between the desk flash and our model. A serial shorter than the fixed field comes back with trailing NUL characters, or marshals into a wrong-sized buffer. There is also no way to turn a calibration back into the raw flash bytes. Tests against the emulated desk need a clean serial and a faithful write path.

Today the converter decodes the serial with Encoding.ASCII.GetString(info.SerialNumber) and keeps whatever fills the fixed-length field. The unused tail probably holds NUL bytes, so the resulting string carries trailing '\0' characters and never equals the serial that was written. Going the other way, ToStructure assigns Encoding.ASCII.GetBytes(serial) straight into UCI1.SerialNumber. The array length then follows the string rather than UCI1.SERIAL_NUMBER_LENGTH, which is risky when the struct is marshalled as a fixed-size array. I will pad the serial to SERIAL_NUMBER_LENGTH with '\0' before encoding and trim trailing '\0' when reading. A serial longer than the field is not cut by padding; I still need to check how the marshaller handles that.

There is Deserialize and GetBinarySize but no counterpart that produces bytes. I'll add a Serialize that builds the UCI1 via ToStructure, allocates GetBinarySize() bytes and uses Marshal.StructureToPtr into a pinned buffer, mirroring Deserialize. A test should pin down that Serialize followed by Deserialize returns the same serial (no NULs) and the same X/Y bounds, and that the buffer length equals Marshal.SizeOf<UCI1>().